The "no connections" check in the update-drawing tests only runs against a blank new drawing. I want the same message verified on a real drawing that has symbols and a parts-list table but no connection line, using part 006's sample. This proves the message does not depend on the drawing being empty.

Today UpdateDrawingWithoutConnectionsSaysSo is a single Fact. It adds an empty document through Acad.DocumentManager.Add, runs ClsUpdateDrawing.UpdateDrawingPorts while capturing dialogs through LicenceCheckTests.Dialogs, and expects exactly one dialog: the UpdateDrawing title paired with ThereIsNoConnectionInTheDrawing. A blank drawing is the easiest case. It does not show whether the command still reaches that message when other entities are present, such as symbols and a table, which could lead it down a different path. I will turn the test into a Theory with two cases. An empty string keeps the new-drawing case. "006_HyDrawCADObjectsManager" opens that part's sample schematic.dwg read-only.

For the path I will use the test assembly location and go up two directories, which assumes the sample folder sits as a sibling of the test output. That layout probably needs checking, and the sample file has to exist there. The assertion itself does not change. The test should fix that the only dialog shown is the no-connection message and nothing else appears first.